The code-built track scenes are missing two things that AR placement and online races need. The spawn points behind the finish line cannot be used as start positions by the networking layer, so online players have nowhere defined to appear. The ContentFrame object sits at the origin at unit scale, so it does not describe the space the track fills. That leaves the AR placement cube with nothing sensible to map onto the track. The track scenes should supply both: networked start positions at the existing spawns, and a frame that encloses the loop.

Today TrackScenes creates four spawns under SpawnLocations. They sit in two rows behind the finish, at x of −3 and −6, staggered 1.5 m either side of the south road at −halfZ, facing east. They are plain objects that only SpawnLocations knows about. An online start needs the networking layer's own start-position marker, so I'll add a UnityEngine.Networking.NetworkStartPosition to each spawn object and keep its placement and facing. Reusing the same four points keeps campaign and online starts identical. A second set of objects would have to be kept aligned by hand. The file's header comment should say the spawns double as online start positions.

The ContentFrame is just an object with a MeshRenderer and ContentFrame on it, left at the origin with scale one. The new AR rig maps the device camera through the placement cube into this frame, so the frame has to be the cube that stands for the whole track. I'll make it a cube of side 2·halfX + 6, which is the loop's width plus a 3 m margin each side. I'll lift its centre by halfX + 3 so the bottom face rests on the ground at y 0. Sizing from halfX alone assumes halfX is at least halfZ. The loop's depth fits with the same margin only if that holds, so I need to check every track's dimensions. I also need to check whether ContentFrame reads localScale or expects a mesh bound.

Tests should pin down three things. Each spawn carries a NetworkStartPosition at its original position and facing. The frame's bottom face sits at y 0. The frame's horizontal extent covers the loop with the 3 m margin.